Across the Android app, a lot of code stores a value in a local variable that is read only once on the next line, or catches an exception into a variable that is never used. This clutter makes restore and selection paths harder to read and triggers compiler warnings. Tidy it up with no change in behaviour.

In this restore path, the code reads the saved load position from SharedPreferenceHelper into a local named selected and uses it to index TMSConnector.DriverLoads. Then, depending on workFlow, it reads a saved subload position into a local named d and indexes SubloadsPickup or SubloadsDropoff. Each local is used only once, right away. I'll fold each pref.GetInt call directly into the indexer. The order of calls is the thing that must stay fixed. SelectedLoad has to be assigned before setSelectedLoad runs, and the subload lookup has to come after it, because the comment says the subload lists are read from the newly selected load. Inlining keeps that sequence exactly as it is.

The same cleanup goes elsewhere. The item-click handlers that assign SelectedSubloadPickup and SelectedSubloadDropoff get the same inlining. The load and email fetch helpers assign their awaited results directly. Catch blocks that only copied ex.Message drop the variable. Unused result locals on the PDF calls go away. Out-of-range indices still throw just as before. No new tests are needed, but a restore of a saved pickup and a saved dropoff selection should still land on the same subload.